Two local variables in the download engine's scheduling code carry misspelled names. `deathCell` holds the upper clamp of the slow-death floor, and `adaptateSlice` holds the adaptive tail slice size. Both names mislead anyone reading or searching the code. They should read as what they are, a ceiling and an adaptive slice, and runtime behaviour must not change.

In the method that derives thresholds from the median throughput, the slow-death floor is computed as half of `medianBps`, raised to at least 512, and then capped by a local set to 4 KiB. That cap is named `deathCell`, but it is a ceiling, and the comment beside it says "clamped to 512..4096". Further down, in the endgame slicing, the result of `AdaptiveTailSliceBytes()` goes into `adaptateSlice`. It is raised to `minSlice` if smaller and passed to `DownloadSizing.TailShrink`. "adaptate" is not a word, and the value is plainly the adaptive slice. I'm renaming these to `deathCeil` and `adaptiveSlice`. That matches the method they come from and the clamp they express.

Both are method-local, so the rename only touches their declarations and uses within each method. No callers, fields or public surface are involved. I also leave the arithmetic alone: the 0.5 factor, the 512 floor, the `4L * 1024` cap and the `minSlice` comparison stay the same, so `SlowDeathFloorBps` and `tailSlice` come out identical. I need to make sure no other local in either scope already uses the new names. No new test is needed. The existing tests around the death floor (the 2000→1000, 600→512, 20000→4096 examples in the comment) and the tail slicing should still pass without changes.